Tests that temporarily swap out a fake server's procedure handler reach into the server's private "procedures" dictionary through reflection to grab the original handler first. That lookup is copied in several tests. The tests should get the currently registered handler in a readable, shared way, so they can wrap it or put it back.

This test saves the existing sp_help_operator handler by calling Ui.Get<Dictionary<string, Handler>>(m_s.Server, "procedures") and indexing it, then installs a handler that throws Call.Error(10054, ...) to mimic a dropped connection. Another test does the same for sp_update_jobstep so it can gate the real update. Each copy repeats the private field name and the dictionary type, so a rename or a change of storage would break every copy at once. I'm putting the lookup on the fixture object behind m_s as Registered(procedure), beside Connection, so the reflection lives in one place and tests just name the procedure.

Behaviour stays the same. The lookup is still done at call time, so callers must take the handler before they replace it, which this test already does. An unknown name still throws from the dictionary indexer. No new test is needed. The existing refresh-failure and stop-during-save tests should pass as before and are enough to confirm the helper returns the original handler.